When the load-and-join process saves its dump of the load task, the save dialog treats the output as an HTML file. That gives the wrong extension, filter and title for what is actually an SQL script. The dialog should offer it as an SQL script, so users get a correctly named, recognisable dump.

In two places in LoadAndJoinProcessControl, the code builds an InformationAboutFile with TypeOfFile set to PublicEnumerations.TypeOfFile.HTML and no associated file name. That HTML type is what drives the file dialog's extension, filter label, default name and title, so the dump is presented as a web page. The dump is really a set of SQL statements. I could have used a generic text type, but a dedicated ReportingDumpFile value lets the dialog setup give it a ".sql" extension, the "SQL scripts" filter, a default name of "Dump" and a title that names it as a load task dump, with the desktop as the default directory.

Both call sites need switching, since the second one builds its own InformationAboutFile. The new enum member has to exist in PublicEnumerations, and the Select Case that configures the dialog needs a matching branch. Otherwise the dump would probably fall through to whatever the default handling is. A test should check that both paths produce ".sql" and the SQL filter, not the HTML settings.